The timer fields that handle reload debouncing and focus retries cast their millisecond intervals to uint explicitly. The casts add noise and suggest a type mismatch that does not exist. The intervals should read as plain literals, with timing behaviour left exactly as it is, so the code is easier to read.

updateTimer is built with an interval of (uint)200 and reFocusTimer with (uint)300. The casts do no real work. A non-negative int constant that fits in uint converts implicitly, so Timer(200) should resolve to the same uint constructor and give the same 200 ms and 300 ms intervals. Before I drop the casts I still need to check the Timer type these fields use. If it also has an int overload or another single-argument constructor, overload resolution could pick a different one, and that would change behaviour quietly. I will check that rather than assume it.

The debounce in ReloadContentView and the retry loop around SetFocusToPageView do not change. Only the construction expressions do. Other timers in this class probably use the same cast pattern and should be made consistent. A test is hardly needed, but one could check that the Interval of each timer stays at 200 and 300.